Several property wrappers route every access to the wrapped parameter through explicit casts to interfaces such as IInstanceProperty and INameSupport, even though the member type already exposes those members. The casts clutter the code and mislead readers. They should go, with behaviour left exactly as it is.

Right now the wrapper reads Parameter's Value, Name and PropertyOwner by casting Parameter to IInstanceProperty or INameSupport first. The same pattern of casts on Instance, TasksGroup and ParentTaskGroup runs through the docflow code, cast to IDocflowTasksHierarchy, IDocflowTask, NameSupport or IActionExecutorProvider. Each of those casts is probably an upcast to an interface the static type already implements, so it adds only noise. I'll access the members directly: the formula getter, Name, IInstanceProperty.PropertyOwner and IInstanceProperty.Value.

The one real risk is a member that is implemented explicitly. There the cast picks the interface member and a direct call would fail to compile. If both a class member and an interface member exist, the direct call could even bind to a different one. I need to confirm that Parameter's declared type exposes these members implicitly, or inherits them through an interface, so each call resolves to the same implementation. The setters that throw NotSupportedException, and the "as string" that reads a non-string value as null, stay as they are. A build plus the existing tests on formula and name reads should pin this down.